When a risk assessment batch is cancelled before its background job starts, the job is marked Aborted. The batch jobs it launched for that configuration stay unfinished. Every later launch for the same configuration then does nothing, and the configuration stays stuck. A cancellation before start should also close the configuration's launched batch jobs, so the next launch runs and produces an assessment.

The agent job base checks IsCancellationRequestedAsync before running. If cancellation was requested, it sets the execution to TaskState.Aborted and returns. Nothing else happens. Marking RiskAssessmentBatchJobs rows Finished with a FinishTime happens only in the risk assessment job's history-saving path, which runs after the job has actually executed. An early abort therefore leaves rows with Finished false for that ConfigurationId. Those rows probably make the next LaunchRiskAssessmentJob treat the batch as still running. Rather than special-casing risk assessment in the shared base, I'll add a virtual hook there that does nothing by default and is called right after the Aborted status is set. The risk job overrides it. I'll pull the finish loop into a shared helper so both paths close jobs the same way. The override opens its own unit of work and reads the configuration id from the job args, since no history record exists yet.

The test launches a job, requests cancellation through IAgentApplicationService, and runs the waiting job. It then deletes the stale queued entry and launches again. It asserts that the first execution's status is Aborted and that exactly one RiskAssessment exists, which proves the second launch actually ran.